The rule import and the value-mapping import each carry their own copy of the code that reads a write result's status, code and message. That logic is also duplicated in the result dialog. The imports should share one reading of a write result so they cannot drift apart. Behaviour should stay unchanged: no answer or an unreadable body fails the row and the import continues.

Today the rule import handler reads the POST result inline. It parses result.result with JToken.Parse and takes statusCode and response.translated.statusTranslated and messageTranslated. On any exception it sets status to "FAILURE" and the response to result.errorMessage, falling back to the exception message. The value-mapping import has the same block, and HTTPResultMessage.Show repeats the parsing as well. Three copies of a contract that must match will drift apart.

I'll put the parsing in a private Parse on HTTPResultMessage that throws on bad input. Show keeps its own try and catch but calls Parse. A public Read wraps Parse with the FAILURE fallback, and both imports call Read. I'm keeping Read separate from Show because the imports must not pop a dialog for each row. The "SUCCESS" check after the read stays where it is. A test should pin down three cases: a valid body gives the code, status and message; a missing path gives "FAILURE" with errorMessage when present; and a null body with no errorMessage gives the exception text.